A CButton whose Title comes from a XAML attribute, a binding or a style shows an empty button. Only titles assigned in code appear. Titles should display however they are set, and should update when a binding changes. The image resource lookups also build a malformed pack URI because of a stray space after "pack://", so those lookups need to resolve properly.

The inner contentButton's Content is assigned only in the CLR setter of the Title property, and that setter also forces a synchronous measure and arrange. WPF sets dependency properties from XAML attributes, bindings and styles by calling SetValue directly, which skips the CLR setter. TitleChanged is already registered as the property-changed callback, but its body is empty. The result is that every declaratively set title is lost. I could move the setter logic into the callback, but the smallest fix is to have TitleChanged cast sender to CButton and assign e.NewValue to contentButton.Content. The setter keeps its own assignment and layout pass, so code paths that depend on the button's size being current right after setting Title behave as they do now. A code-side set will assign Content twice, which does no harm. I'll also update the comment so it no longer claims the setter is the only writer.

In the image-path callback, all three Uri constructions use "pack:// application:,,,". The space makes the URI malformed, so I'll remove it in each one. A test should bind Title and set it through a Style, then assert that contentButton.Content follows both, including after the bound value changes.